The add-in fails badly in several everyday cases. A failed upload, a failed delete (from the list or on Exit), or a failed "use last password" lookup throws out of the UI handler with no useful message. Uploads can leave the encrypt button locked. Validation lets a password through when the confirm box is empty, and lets an empty days-until-expire box through. The To address list can keep a trailing separator. HTML copied to the clipboard gets wrong offsets once it contains non-ASCII text. Each failure should be logged, show the usual support message, and leave the window usable.

Right now the upload handler loops over `fileDialog.FileNames`, posts each file with `MyWebClient`, and throws `InvalidOperationException` when the reply has no "id". Nothing catches that exception, and a network error from `UploadFile` is not caught either. So the handler aborts before the lines after the loop that collapse `EncryptingController` run. The user is left with the overlay up and no way to encrypt. The delete button calls `DeleteFile(id)` bare. Exit loops `DeleteFile` over `files` and then closes, so one failed delete keeps the window open. The last-password handler reads recipients through `PropertyAccessor` and posts with `HttpClient`. A bad status throws `HttpRequestException`, and only the JSON parsing step has its own try.

My approach is to wrap each of these handlers in a try/catch. The catch logs through `WriteToErrorLog` with a label that names the operation, shows the same support message box, and then puts the UI in a sensible state. For uploads, the whole foreach goes inside the try, so the first failure stops the loop. Files already uploaded stay in `files`, and the code after the catch still hides the overlay. I considered a try per file so the loop could carry on past a bad file, but one error box per file for a broken connection seems worse than stopping once. For delete, the catch returns early so the local list only changes after the server delete succeeds. For Exit, the window closes anyway. One thing to note: a failure part-way through the loop skips the deletes for the remaining files. In the last-password handler, the outer catch unchecks `User_Last_Password_Check` and leaves the boxes alone. The inner parse catch keeps its own clearing behaviour. `WriteToErrorLog` probably already exists, and I still need to confirm its signature.

Validation has two gaps. The mismatch test required `confirm_password != ""`, so a typed password with an empty confirm box passed. Dropping that condition makes it a mismatch. When both boxes are empty, the existing "Please set a password" message still covers it and no mismatch is reported. The days-until-expire box can also be cleared, so an empty `Expire_Textbox.Text` should be its own error. In the encrypt handler, each address is appended with "~" and the trailing one is never removed. After the loop I trim trailing '~'. That is harmless when the string is empty.

The clipboard HTML builder fills placeholders with `.Length`, which counts UTF-16 characters. The HTML clipboard format counts bytes, so any non-ASCII character in the body shifts EndFragment and EndHTML. I switch those two to `Encoding.UTF8.GetByteCount`. StartFragment can stay a character count only if everything before the fragment (the header in `plusOne` plus the wrapper) is ASCII, and I think it is. Swapping "bbbbbbbbbb" for a ten-digit value keeps the byte length the same, so measuring before the replace remains valid. I still need to check that the data placed on the clipboard is really encoded as UTF-8.

Upload progress and the list refresh already run once per file inside the loop. Only their nesting changes, not their behaviour.

Tests should cover these cases. A reply without "id" on the second of three files leaves one file listed and the overlay hidden. A failed delete leaves the item in the list. Exit closes even when the server is down. A non-OK last-password response unchecks the box. A password with an empty confirm fails validation, and so does a blank expire box. Two recipients produce no trailing "~". HTML containing "é" gives an EndHTML equal to the UTF-8 byte length.